On colour-capable lights, hue and saturation are crossed over. Sending a hue set command changes the device's saturation. Sending a saturation set command changes its hue. Each command's new-level parameter is also checked against the other channel's range. On lights with a colour-temperature ramp, lowering the temperature actually raises it. Fix this so each command acts on its own channel, with the right range, transition property and device setter, and so lowering CCT lowers it. The light's properties must also be built with the property constructor's current argument names, so the file compiles again.

Here is what the colour setup does now. It registers actActionHueSet with a propNewLevel parameter whose range reference is propSaturation. It registers actActionSaturationSet with that parameter pointing at propHue. The handlers are crossed the same way. event_HueSet logs the hue action name, then ramps propSaturationTransition against getDevice().S, writes S, calls updateSaturation() and pushes with setS(). The saturation handler ramps propHueTransition against H, writes H, calls updateHue() and pushes setH(). From a controller's view, each command drives the wrong channel and is validated against the wrong range. Everything downstream faithfully follows the handler, so the error is in this file's wiring, not in the device layer.

The fix swaps each pairing back, and I swap the parameter range reference and the handler body together. If I only rebind the onExecuted delegates, the parameter ranges stay crossed. If I only fix the parameters, the device still gets the wrong value. Inside each handler, four things must agree: the transition property, the device field used as the ramp start value, the field assigned, and the update and set pair. Hue uses propHueTransition, H, updateHue and setH. Saturation uses propSaturationTransition, S, updateSaturation and setS. The log text and the TT assignment are already right and stay as they are. The local names newS in the hue handler and newL in the saturation handler are misleading, but they are only locals, so I leave them.

Colour temperature is a separate slip. In the branch guarded by getDevice().hasCCTRamp, the code calls setCCTUp() and returns. As I read it, this is the lowering path, so it should call setCCTDown(). I should confirm that the surrounding method really is the kelvin-down handler, and that the kelvin-up handler calls setCCTUp(). The non-ramp fallback after that return needs a separate look to check its step direction.

The remaining edits are for compilation. The ramping properties pass scaleName: to the SOLNOTECProperty constructor, and the temperature properties pass unit:. The constructor now probably names these parameters relativeRange and units. Named arguments have to match exactly, so I rename them at every call site: saturation, hue and intensity ramping, and both temperature properties. I keep named arguments rather than switching to positional ones, because with several optional string parameters a positional call could silently bind to the wrong slot. The temperature ramping call already passes propTemperature positionally as its third argument. I'll check that this still lands on the relative-range parameter. Other callers in the project that use the old names will need the same sweep.

One edge case: the ramp start value matters when a transition time is given, because RampAction starts from the current field value. Passing H for a hue ramp instead of S avoids a visible jump from an unrelated value. A null transition still becomes TT = 0, which is unchanged.

Tests should pin down the following. Executing actActionHueSet changes only H, calls setH, and updates the hue property, while leaving S untouched. The mirror holds for saturation. Each action's newLevel parameter is bound to its own range property. A transition time records the matching transition property and starts from the matching current value. On a device with hasCCTRamp, the kelvin-down action calls setCCTDown and never setCCTUp. The intensity, hue, saturation and temperature ramping properties are created with their relative range, and the temperature properties carry the Kelvin unit.